After each topology download, the Dante event handlers get subscribed again. If the module is the same, each Dante callback such as device name, RX/TX name or receive routing runs once per download. If it changed, the old module still drives the handlers. Every callback should run exactly once, for the current module only.

Right now PresetManager_TopoDownLoaded assigns CurrentDante to the static dante field. It then attaches six handlers: dante_GetLocalDevice, dante_GetReciveRouterDevice, dante_SetDeviceName, dante_SetRXName, dante_SetTXName and dante_SetReciveRouter. It never detaches them from whatever dante held before. When CurrentDante is the same object across downloads, the delegates stack up and each event fires the handler once per download. When the object changes, the stale module keeps raising into our static handlers. My fix is to unsubscribe all six from the cached dante before reassigning it, guarded by a null check because the first download has nothing cached.

I considered only subscribing when the module changes. But removing and re-adding also handles the same-object case, because delegate removal matches by method and target. The code comment needs updating to say the handlers move from the old module to the new one. A test should run two downloads and check that each event triggers its handler exactly once. It should also raise an event on the old module and check that nothing handles it.